The presenter reads its command-line arguments through literal key strings: "logpath" is used in two places, plus "production" and "certificate". The same spellings appear elsewhere in the project. If someone mistypes one, or renames a parameter and misses a spot, lookups fail quietly or behave differently from one place to another. The argument keys should be defined once and referenced from that single definition, and behaviour must stay exactly as it is today.

Today the presenter indexes `_args` with literal keys. "logpath" is read in two places: in `DefaultXmlFolderPath`, when no file is selected, and in `ViewLogs`, which passes it to `Process.Start`. "production" goes into `ApplicationTitle`. "certificate" is read when no certificate has been chosen yet: once for the `IsNullOrWhiteSpace` check and, only if it is not blank, again to pass to `ChooseCertificate`. The same key strings are very probably also written wherever the argument dictionary is built, so a typo on either side only shows up at runtime.

The project already has a shared `Const` class, and other files in this cleanup already use it for UI messages, skema names and the `CheckBox` suffix. So I will add parameter-name constants there instead of making a private set local to the presenter. That lets the code that parses the arguments use the same names; that code still needs a look so it refers to them too. Each constant's value must be exactly the current literal, because any change in case or spelling would break lookups. Whether the dictionary throws on a missing key stays unchanged.

A test should confirm that `DefaultXmlFolderPath` falls back to the logpath argument when no file is selected. It should also check that the title still contains the production value, and that a non-blank certificate argument reaches `ChooseCertificate` unchanged.